Across the play-mode tests, pressing a button and then stepping frames is written out by hand each time. One test class also keeps its own private helper for this. The wanted outcome is one shared way to press a button and advance a given number of frames, so tests read shorter and behave the same way.

Today many tests that fake input call StandIn.Press and then StandIn.Step by hand. The frame count differs from place to place. Here, the easy-battle toggle steps once, and Submit loops StandIn.Press("Submit") followed by StandIn.Step(5). Elsewhere, one class has a private Press that always steps 2 frames, and a dialog test has an instance Submit that steps 1. Having the same pair written many ways makes it easy to get the frame count wrong. I want a shared Press(button, frames) on the common base, with one frame as the default. Then these helpers shrink to one-liners or go away.

The frame count is the subtle part. Each call must keep its old step count, so the Submit loop passes 5, the interaction calls pass 2 explicitly, and single steps use the default. Callers that mix axes with StandIn.Step stay as they are. The existing assertions then confirm that timing did not change.